Skill rule names such as "escape", "never", "engage" and "burst" are written as bare string literals wherever the AI checks a hero profile's rule for a slot. A single typo would quietly break a check with no compiler error. The rule names should come from one shared definition that every check refers to.

When this code works out reach, it walks the skill drivers. It takes the primary's maxDistance as the attack range. Any other skill that is not mobility and whose Profile.RuleFor(s) is not "escape" widens otherMax. That comparison is against a raw string, and so are the checks elsewhere: the equipment gate compares against "never", and the slot-permission switch uses "never", "escape", "engage" and "burst" as case labels. If any one of these drifts from what the profile stores, that check stops matching and nobody is told.

I'll define the names as constants on HeroProfile and use them everywhere. They have to be const, not static readonly, because the switch needs compile-time case labels. The values stay exactly the same, so saved profiles still parse and the behaviour does not change. A test should pin that an escape-rule skill still leaves SkillReach unchanged and that the "never" rule still blocks equipment use. How RuleFor's own defaults are written still needs a look.